The UI project's resource accessor class has no entry for the progress title "KTS: Ermittle günstigste Variante". Code that shows progress while the cheapest KTS variant is determined needs a localized title it can read the same way as the other progress titles.

The generated-style Resources class in Talrovel.Core.Dpni.Ui.Implementation.Properties exposes each string as a static property that calls ResourceManager.GetString with the property's name and resourceCulture. Progress_Titel_Hydraulikreport_anzeigen is one example. There is no accessor for a KTS progress title, so the calling code has nothing to reference. I add Progress_Titel_KTS_Ermittle_günstigste_Variante next to the other Progress_Titel entries, with a summary comment quoting the German text, following the existing pattern rather than hardcoding the string at the call site.

The accessor alone is not enough. The matching key also has to exist in the .resx file, and probably in any culture variants, or GetString returns null and the progress dialog shows an empty title. The key must match the property name exactly, umlaut included. A small test should check that the property returns a non-null, non-empty string under the default culture.